The callback passed when loading a scene fires on every later scene load, not just the one requested. It also fires again on each load after that, including additive loads of unrelated scenes. It should run exactly once, when the scene that was asked for finishes loading.

Right now `onSceneLoaded` compares `scene.name` with itself, so the check is always true. `onLoaded` is also never cleared, so any scene load, additive or not, calls the last registered action again. The handler stays subscribed to `SceneManager.sceneLoaded` after its first use, so the repeat calls go on for the rest of the session. I'll keep the requested scene name next to the action when `LoadScene` registers it. That is the `name` in scope in that overload, probably the scene-name parameter. The handler will then compare against that stored name.

On a match, I copy the action to a local, null `onLoaded`, and only then invoke it. Clearing first matters because a callback that starts another load with its own callback must not have that new registration wiped out afterwards. If no name is stored, `CompareTo(null)` gives a nonzero result, so nothing fires. The handler stays subscribed but does nothing once `onLoaded` is null. I still need to check whether the index-based `LoadScene` path registers callbacks and needs a name as well. A test should show three things. The callback runs once for the target scene. An additive load of another scene does not trigger it. A callback that chains a second load still gets its own callback fired.